The tax-code lookup fails in two situations. When a row in a table that has a dly_ma column has no ngaylap value, building the request throws on the date cast. When the response comes back, writing the returned values into the grid's data can crash or misbehave because the update happens off the UI thread. Both cases should complete cleanly, with today's date used when ngaylap is missing.

When building the request, the NgayLapHDon node uses today's date only if myData has no dly_ma column. Otherwise it casts myrow["ngaylap"] straight to DateTime. A DBNull there throws, and the existing comment more or less admits it. I'll add a DBNull check to the condition so an empty ngaylap falls back to today's date, the same way tables without dly_ma already do. I'm leaving the cast in place rather than switching to a TryParse-style approach, because a non-null value in that column should already be a DateTime. The comment needs updating to match.

On the response side, the loop over invoices writes values into rows and calls AcceptChanges on the keyValues rows. Those rows are probably bound to myGridView, and this code probably runs on a worker thread. Touching bound data there risks cross-thread exceptions. I'll wrap that loop in a MethodInvoker delegate passed to myGridView.FindForm().Invoke so it runs on the UI thread.

AddColumnToGridMST still runs before the Invoke. Whether it needs marshalling too still needs a look. FindForm could return null if the grid isn't on a form yet. Tests should cover a dly_ma row with a null ngaylap producing today's date, and a lookup started off the UI thread that updates rows without errors.